When a user aborts a test case run while its agent is executing a step, the agent must find out. Its next poll should bring an Abort request for the step it is running, and the run should stop being Running. This path has no end-to-end coverage today, and I can't rely on it: the process element types are tangled. Any wrapper building block counts as a runnable element. I want this aborted-run flow to work and to be pinned by a server test, using a real agent and a Unix shell test case.

Today the model is inverted. ProcessBuildingBlock is the root: it carries Id, Historized, RevisionGuid, BeforeSave, GenerateNewRevisionGuid and CreateHistorizedCopy. ProcessElement derives from it, and SimpleProcessBuildingBlock derives from ProcessElement. So the wrapper that a TestStep holds is itself a ProcessElement, and at the same time a ProcessBuildingBlock. Code that asks "is this a ProcessElement?" answers yes for the wrapper too. Anything that walks from a running step to the element the agent actually executes can probably stop at the wrapper and never reach the UnixShellProcessElement inside it. The abort path is where I most suspect this matters, but I still need to look at how it picks the element execution it targets.

I'm going to reverse the hierarchy, not add type checks wherever the confusion might bite. The code already says what the intent is: ProcessElement is "a block run by one kind of agent", and SimpleProcessBuildingBlock "wraps the one element a test step or script runs". So ProcessElement becomes the root and takes over the identity, historization and grouping members. ProcessBuildingBlock becomes an element that wraps elements. SimpleProcessBuildingBlock derives from ProcessBuildingBlock. CreateHistorizedCopy then has to cast its MemberwiseClone to ProcessElement rather than ProcessBuildingBlock, and ProcessElement needs the NHibernate import for BeforeSave. Whether the persistence mappings need their subclass chain reordered still needs a look. The same goes for anything that assumed a SimpleProcessBuildingBlock could be handed to an agent directly.

The test has to drive the whole loop. It creates a project folder and registers a SingleAgentServer named "Agent A". It builds a test case with two Unix shell steps, "make" and "make install", and wraps that case in a scenario with one job. The agent logs in and sends a keep-alive with UnixShell capability. The test then executes the scenario on "Agent A" and plays the agent: it polls GetAndDeleteMessagForAgent for a UnixShellProcessElementExecution and reports it as Executing. It waits until GetCurrentlyExecutedTaskForAgent shows a task. Only then does it abort the run with AbortTestCaseExecution, and it reads the agent's queue once for an ExecutionRequest. Its namespace may be the aqua.Dto.ProcessEngine.Database one, which the test file doesn't import yet. That sits oddly next to the existing DataBase import, so I need to confirm which namespace the type really lives in.

The waits need care. Both polling loops share one stopwatch with a 30-second bound and sleep 500 ms per try. If the first step never arrives, step stays null and the status update will throw. That is acceptable as a failure, but it won't be a tidy assertion message. The abort request is read only once, with no retry, so the test assumes the abort enqueues the request before AbortTestCaseExecution returns. If that turns out to be asynchronous, the read needs its own bounded loop.

The assertions should pin down two things. First, the request targets exactly the step the agent reported, with type Abort. I compare step.Id and ExecutionRequestType.Abort against the request's ProcessElementExecutionId and Type in a single object array. Null-conditional access keeps a missing request a clean failure, and the message shows both values at once. Second, the TestJobExecution for the run is no longer Running. I deliberately don't require a specific final status, only that the run left Running.

Beyond this scenario, the existing tests that execute steps and check Passed/Failed sequences should keep passing after the reorder. That is my guard that historized copies, revision guids and grouped-execution checks still behave the same after moving from ProcessBuildingBlock to ProcessElement.